The activities parser in the VU download code hard-codes the byte widths of OdometerShort (3) and ActivityChangeInfo (2). These literals sit in several bounds checks and offset advances with nothing tying them together. If one is edited and the others are not, the parser quietly drifts out of step. The fixed record sizes should each be defined once and used everywhere those records are checked or consumed. Parsing behaviour must stay exactly as it is today.

ParseOdometerShort checks `offset + 3 > data.Length` and then advances `offset += 3` after reading three big-endian bytes. ParseActivityChangeInfo does the same with 2: it guards and advances by two after building `rawValue` from two bytes. The loop that reads `noOfActivityChanges` entries also tests `offset + 2 > data.Length` before each entry. It warns and breaks when the test fails. So the size 2 appears three times and 3 appears twice. Nothing links the guard to the advance, which means a size edited in one place could leave a check that admits too few bytes or an offset that walks off the record. I'll refer to named constants, ODOMETER_SHORT_SIZE and ACTIVITY_CHANGE_INFO_SIZE, in both the checks and the increments. The technical-data parser's GetMinimumSize is getting the same treatment for its field widths, so this keeps the style consistent.

The values must stay 3 and 2, and the comparisons keep `>`, so every boundary case behaves as before. A record ending exactly at the buffer end still parses, and one byte short still throws or breaks. The index expressions inside the read itself (`data[offset + 1]`, `data[offset + 2]`) stay as literal byte positions. They describe the layout, not the size. I still need to confirm the constants are declared in this class, or are reachable from it, with those values. Tests should cover an odometer and an activity-change record read exactly at the buffer end, one byte short of it, and a change list cut off mid-entry that keeps the entries already read.